The treasury popup, shown when the player cannot afford a purchase, still starts an app-store purchase of the "machine_spirit_pack" from its buy button. We no longer want this popup to offer buying premium currency. It should only tell the player and be closable, and its summary should say so.

Right now `OnGUIButtonClicked` in `TreasuryPopup` handles two names. "btn_buy" calls `BillingService.Purchase` for "machine_spirit_pack" and only logs whether something was paid. "btn_close" unregisters the popup from `UIPopupManager` and destroys it. The class summary still calls this "the store" where premium currency is bought, which no longer fits how the popup is used. I'll drop the "btn_buy" branch entirely and keep "btn_close" as the only handled name. I won't leave a disabled or stubbed branch, because a dead purchase path invites confusion. I'll also reword the summary to describe the popup as what opens when a purchase can't be afforded.

Any other click now falls through and does nothing. If the popup prefab still carries a "btn_buy" object, it would be a dead button, so the prefab needs a look. Whatever else references `BillingService` probably needs checking too. In the relic-slot test, the step that sends "OnClicked" to "btn_buy" has to go. The test should still check that a `TreasuryPopup` appears after confirming. Its assertions of 50 `machineSpiritPoints` and 1 `premiumRelicSlots` stay as they are.